A monster's bullet that hits nothing should fly for 60 frames from the moment it is launched, then disappear. Today its lifetime does not reliably start at launch, so a shot can vanish early, and how long it lasts depends on timing the player cannot see. I want each shot to get its full flight every time. While in the floor-monster tests, I also want coverage that a dead monster draws no attack and that a hit at or below a monster's defence does it no damage.

In MonsBulletCollision.Update, TimeScadule is incremented every frame, and once it reaches 60 the bullet's lifetime ends. Nothing resets it while the bullet sits idle, so the counter keeps running between shots. When MonsBulletLaunch[MonsNo] becomes 1, the count may already be far along, and the shot is cut short by an arbitrary amount. I could reset the counter wherever the launch flag is set, but that flag is probably set from more than one place. Letting the bullet reset itself in its own Update whenever its launch flag is 0 covers every launch path and keeps the timing logic in one component. The count then always starts fresh on the first frame the flag is up.

The test should pin the boundary exactly. It waits until MonsBulletLaunch[4] is 1, runs 57 frames, and checks that Shot(1) is still rendered. One more frame, and it must be hidden. That catches both an early cutoff and an off-by-one. In the ranged-attack section of the same test I also want two behaviours pinned while I'm there. First, monster 1 is dead, with MonsterHp at 0, and is moved nearer the player than the living ones. It must not be chosen as the target, and the expected damage to monster 5 then confirms this. Second, with MonsterDefense[5] temporarily raised to 999, ten frames of attacking must leave its HP unchanged. Defence must be restored afterwards so the existing damage-formula assertion still holds.